Decorations check the tiles underneath them against a hard-coded 40×23 grid. On levels of any other size, tiles outside that area are skipped, and a smaller level could be indexed out of range. The check should follow the level's real map dimensions.

In Decoration, the code works out a tile row from position.y plus yOffset. It also works out a column range from startX to endX from the span. It then looks up LevelManager.instance.grid[i, row] to see whether any tile beneath is moving, waiting on something (waitFor), or partly transparent. The bounds guarding that lookup are the literals 23 for rows and 40 for columns. These only match one map size. If a level is larger, decorations past column 39 or row 22 never see their tiles. If a level is smaller, the indexing could go past the grid's bounds.

LevelManager already exposes mapWidth and mapHeight, so I'll compare against those. Reading the grid array's own lengths would also work. Using the named dimensions keeps this check consistent with how the rest of the level code probably sizes the grid. That still needs a quick check: those fields should hold the grid's actual dimensions. The lower bounds at zero and the exclusive upper bounds stay as they are. A useful test places a decoration near the far edge of a non-40×23 map and confirms that tiles there are inspected without an index error.